The battle result screen plays its queued reveal steps one step per frame and ignores whatever each step yields, so any waits or nested animations written into a reveal are skipped and the intended pacing is lost. Reveals should honour those yields. Once they do, the result screen takes longer to reach its popups and menu, and the scripted repeat-battle flow must still reach the level-up confirms, the open-contents notice and the world-map button, or the test clicks too early and fails.

In this flow, the J14 repeat-battle segment starts two runs of stage 1. After Btn_BattleStart it waits 18 seconds and then clicks the level-up Btn_Confirm twice. It dismisses the open-contents popup with Btn_OK_Difficulty, waits 15 seconds for the second run and its result, and then clicks Btn_WorldMap on the battle result menu. Those waits were sized for a result screen whose reveal items each finished in a few frames, because fcBattleUI_Result_Base's Update called MoveNext directly and ignored the yielded value.

The result base class now starts each queued item as a coroutine, so yielded waits and nested coroutines really run. The screen spends noticeably longer before the level-up popup and the result menu appear, and the fixed waits here become too short. The script language offers fixed waits, clicks, typing and shows, and there is no "wait until present" step. The least invasive fix is to lengthen the two waits that span a battle plus its result: 18 becomes 24, and 15 becomes 20. I keep the same order of clicks. The short one-second waits between popup clicks stay as they are, because the level-up and open-contents popups are not reveal items.

The same slowdown hits every flow that fights a stage through to its result. SharedPopupRun, GroundworkRun and Modes3Flow get matching increases, and GroundworkRun's overall run limit also goes up from 45 to 60 so the longer waits fit inside it. It is probably worth checking whether this flow's own time limit still covers the longer waits. The test should pin down that the second run's result menu is actually up when Btn_WorldMap is clicked, and that the repeat notice still starts the second battle.